In `RemoveUnusedObjects`, the set of objects to erase is held in a variable named `t`, which says nothing about what it holds. This makes the method harder to read and review. The variable should have a name that says the objects are unused and about to be erased, and behavior should not change.

Right now `RemoveUnusedObjects` walks `links`. A link's `relatedObjects` go into a `HashSet<GameObject>` called `t` in two cases. One is when `Unblock` is true and `objectRequred` is false. The other is when `Unblock` is false and `objectRequred` is true. In short, a link's objects are collected whenever those two flags differ. Each collected object is then passed once to `The.Game.Eraser.EraseObject`. The one-letter name hides that this set holds the objects that are not needed. I'll rename it to `unused` everywhere it appears.

I'm not touching the logic. The two branches could be folded into one inequality check, and the `objectRequred` spelling could be fixed. But that field is probably used elsewhere, and either change would go beyond a naming cleanup. The set still removes duplicates, and erase order stays the same. Since nothing behaves differently, there is nothing new for a test to pin down. Existing behavior only needs to compile and run as before.